In the protocol test, the decode check's byte-array parameter is called `data`. Elsewhere, FBDecode payloads are called `bin`, and `data` now means raw table bytes read by BinaryReader. The test should follow the `bin` naming so the two kinds of bytes stay distinct, without changing behaviour.

FBProtocolTest.checkDecode takes a `byte[] data`. It logs its length as "---DATA LEN: " and passes it to FBDecode.decode before checking the boolean keys and the other types. The new table loaders (MapValueTable, CEControl, EnemyGroupData, AircraftPathData) take `byte[] data` for raw big-endian table bytes. Code that feeds FBDecode, such as WorldMapInfo.LoadData, names its argument `bin`. Keeping `data` in the test helper blurs that split, so I'm renaming the parameter to `bin`. The log prefix stays the same, only the variable it reads changes.

This is a pure rename: the signature, the length log and the decode call all use `bin`. The rest of the method body still needs a look for any other use of `data`. Any caller passing it as a named argument (`data:`) would also break and needs checking, though callers probably pass it positionally. A test only needs to confirm the decode results and the log lines are unchanged.